Some aircraft parameter names no longer describe what gets passed. SetOfflineCallsign takes `farAi`, and ShowInfoText takes `closestAi`, but neither method cares whether the aircraft is far away or closest. Rename them so readers aren't misled about how the methods may be used.

SetOfflineCallsign builds a callsign from an optional prefix, draws flight numbers until it finds one no traffic callsign uses (keeping the last draw after 10000 tries), and writes `flightnumber` and `callsign` onto the aircraft it is given. Nothing in the body depends on distance, so calling the parameter `farAi` ties it to one caller's situation. I'll call it `offlineAc`, which matches the method's purpose. ShowInfoText in the other file has the same problem: it only formats and displays the callsign, airline name, displayed type and route of whatever aircraft it receives, so `selectedAc` fits better than `closestAi`.

This is a rename only. The parameter types stay `AiAircraft` and the logic is untouched. Positional callers are unaffected, but I'll still check for any caller passing the old names as named arguments. No new test is needed. It's enough that the build passes and existing behaviour stays the same.